The role-death state no longer builds against the current Scene3DUI. Its calls that hide the green selection circle, the cast range circle and the ground AoE range circle no longer match those methods. A role's death should still compile and clear all three indicators.

When a role dies, StateRoleDead clears the UI. It hides the green selected circle with a null target. If a skill was being aimed, it also hides the cast range circle and the ground AoE circle. It passes only the target, the controlled-role flag where needed, and false. Scene3DUI's show methods probably now expect a float and a Vector3 in every call. Other call sites in the project are also being updated to pass explicit values for things like ShowOrientRectUI, PlayFx and CreateTerrainBuff.

Every call here passes false, so it only hides. I expect the size and position to be unused when hiding, so I pass the neutral values 0f and Vector3.zero and leave the rest of the logic alone. I still need to check that Scene3DUI does ignore those values on the hide path. I also want to look for other callers that hide circles the same way. A test should kill a role while it is aiming a skill and check that all three indicators disappear and touch input is cancelled.